The generated DataServiceClient proxies still expose constructors that look up endpoints by configuration name, yet the clients are meant to be set up in code. These overloads invite a setup path that the code-built binding model doesn't follow, especially for CookieContainer. Callers should only be able to build clients in code.

Today the TrafficServiceReference DataServiceClient has a parameterless constructor plus three overloads that forward an endpointConfigurationName to the base class, with or without a remote address given as a string or as an EndpointAddress. The comment just below them says the binding decides whether CookieContainer works, and that without a cookie manager on the channel the getter returns null and the setter throws. A binding taken from configuration gives no assurance of that, so these overloads are a trap. I'm dropping all three here and doing the same across the sibling clients (Warehouse, Dashboard, Messaging, HumanResources, JobData, SecureDataServiceClient and the rest), so every proxy exposes the same shape. I'm not keeping them and guarding them at runtime, because the binding-plus-address constructor already covers every legitimate use.

In this file I only touch those three overloads. The parameterless constructor stays, as does the comment about the binding. Any caller that passes an endpoint name will stop compiling. Those call sites probably still need a look across the solution so they can move to the binding-based form. A test should build a client from a binding that carries a cookie manager and confirm that CookieContainer can be set and read.